Looking up the install information file is fragile. If the Utilities folder cannot be found, the lookup switches to searching for a Config folder. If that also fails, it switches back, and the two searches can keep calling each other without end. A search that climbs past the drive root, a folder that is never found, or an install information file that is missing or unreadable ends in an exception instead of a plain "not found". Callers asking whether a platform or version is installed should get a negative answer in these cases, not a crash. Whichever mode is set, the lookup should still find the file in the other location.

GetXmlFileDocument runs one of two searches depending on InstallInfo.ConfigFileLocation. FindUtilitiesFolder and FindConfigFolder climb through parent directories and share the static Level counter. When a search fails, it flips the mode and calls GetXmlFileDocument again. The Utilities search flips to SamplePath and sets sampleStatus. The Config search flips back to InstalledPath, and nothing stops it when sampleStatus is already set. So with neither folder present, the two searches keep recursing into each other.

There are several other breaks. Each search ends with new DirectoryInfo(folderPath), which throws when folderPath is still null. Each step calls itself on root.Parent, and only the MaxLevel check limits the depth. At the drive root, Parent is null and the next call dereferences it. In the SamplePath branch, the file path is built from folderPath and not from the returned di. After a fallback to Utilities, that path also points at the wrong place, because in that layout the file sits under InstallInfoGenerator. Finally, myDoc.Load throws on a missing or broken file.

My plan is to make a failed lookup end quietly. Both searches will treat a null root like exceeding MaxLevel: reset Level and return the current directory, which is the existing not-found marker. They will also fall back to the current directory when folderPath is null. The Config search will flip back only when sampleStatus is false, so each parser falls back once. The SamplePath branch will build its path from di.FullName. It picks InstallInfoGenerator\InstallInfo.xml when the mode has ended up as InstalledPath again, and InstallInfo.xml otherwise. A failed Load will return null, which callers probably already treat as "not installed". I still need to check that every caller handles null. I'm keeping the mode-flipping design instead of merging both searches into one. Other code reads InstallInfo.ConfigFileLocation, and the existing not-found marker should keep its meaning.

Some edge cases need care. sampleStatus is per parser, while Level and the mode are static, so I need to check whether sampleStatus is ever reset. If it isn't, a parser that fell back once will not flip back again. The mode change made during a fallback stays in place after the call returns. That behaviour already exists, but tests must restore the mode themselves.

Tests should pin down two behaviours. First, starting in InstalledPath with only a Config folder above the working directory still reads the Config file. Starting in SamplePath with a Utilities tree available should read from Utilities. Second, once InstallInfoGenerator\InstallInfo.xml is deleted, IsPlatformInstalled returns false and GetAllInstalledVersions returns an empty result, with no exception.